Ghost races and autopilot work only when a recording file already sits in the player's data folder. A fresh install has none, so the Race ghost and the Autopilot run are unavailable until someone records them locally. The game should ship its own recordings for each level's Autopilot run and for the Race ghost of each level that has a Race job, and play those. A file the player has in the data folder should still take precedence, so that local recordings keep working for tuning and for making new recordings.

Today GhostPlayer.StartPlaying calls Load with Recorder.GetDataFilename(ghostType, true), which is a path in Application.persistentDataPath ending in ".ghost". Load opens it with File.OpenRead and reads events and samples through a BinaryReader. Recorder.DataFileExists checks only File.Exists on that same path. So a level without a local file has no ghost, and nothing from the build is ever consulted.

I want shipped recordings in Resources/ghosts as .bytes TextAssets. Resources.Load takes a name without an extension, so I change GetDataFilename to return the bare name, for example "level_1_Race", when fullPath is false, and to append ".ghost" only for the full path. Log lines that use the bare name lose the extension. That is acceptable, but those call sites probably deserve a glance. I make Load parameterless and let it choose the source itself. It reads the data file if one exists, otherwise the TextAsset's bytes, and parses both through a MemoryStream, so the existing reading code stays as it is. I could instead copy the shipped assets into the data folder on first run, but that would write files the player never asked for and would hide new shipped versions behind stale copies. Reading directly with a fallback avoids both problems. DataFileExists also has to return true when the resource exists, because callers gate on it.

There is one edge case. If neither the data file nor the resource exists, the cast of the Resources.Load result yields null, and Load fails on .bytes. Callers are expected to check DataFileExists first. A test should confirm three things: a data-folder file wins over a shipped one, the shipped bytes parse to the same events and stretches as the same file read from disk, and DataFileExists is true with only the resource present.